Several spots wrap arithmetic in explicit casts that do nothing. Examples are the stamina bar width in the employee information panel and the star factor in the cookbook price calculation. These casts make simple formulas harder to read and hint at type conversions that never happen. Drop them, and keep the computed widths and prices exactly the same.

In UIEmployeeInformation, the power bar width is set in two places: the initial setup and _UpdatePower_WhenUpdatePower. Both compute 6 * PowerMax / 10 and wrap the result in (int) before assigning it to powerSliderBgk.width. The nearby comment describes integer arithmetic (150 gives 90), so PowerMax is probably an int, and the expression already yields an int. The cast is therefore pure noise. I remove it in both places so the two computations stay textually identical. The cookbook price has the same issue: (float)Data.Star is passed to Mathf.Pow, and an integer Star would convert to float implicitly anyway.

Behaviour should not change at all. The integer division still truncates in the same way. powerSliderFgk.width still copies the background width. The price still goes through Mathf.CeilToInt, so the worked examples in the comment still hold. If PowerMax were actually a floating type, the width assignment would fail to compile rather than change silently, so the compiler confirms the assumption for the width. A check worth pinning down is that PowerMax 150 still gives width 90, and that Star 2 with a stat sum of 60 still prices at 26.